In the pump sheet rows, the kWh and liters entry fields are both set to treat their values as mass. As a result, energy and volume figures are probably shown and converted with mass units, which is wrong for the user. Each field should carry its proper physical quantity, energy for kWh and volume for liters.

Right now the row builder creates two UnitEntry controls, kwhEntry and litersEntry, and gives both UnitEntry.QuantityProperty the fixed value UnitQuantity.Mass through SetValue. The comment above says this quantity is meant to be fixed and not bound to the row item, so the pattern is fine. Only the values are wrong, and they look like a copy-paste slip. With Mass set, the control probably shows mass units and applies mass conversions to numbers that are really kilowatt-hours and liters.

The fix is to set kwhEntry to UnitQuantity.Energy and litersEntry to UnitQuantity.Volume, and leave the style, read-only binding and recalc binding as they are. I should check that the enum has Energy and Volume members and that UnitEntry has conversions for them. I should also check whether stored values were saved or shown as mass and might need migrating. A test should build a row and assert each entry's QuantityProperty.